The statistics tests are too loose. In the 12-month view, nothing checks that today's views land in the last weekly bar at full height. The start date the week labels are built from looks one day early. The test scene may also still build statistics objects the screen never uses. Tighten the tests so the range and the scene are pinned down.

Right now LongRangesDrawWeeksAndTypedDatesAreUsed only checks that "Bar (51)" is active after clicking "statistics.12m". It then compares "BarLabel (1)" against a start of DateTime.Now.AddDays(-364) plus seven days. That says nothing about whether today is counted. I'll write two views for today into user2.db before opening the 12-month range. Then I'll assert that "Bar (51)" has a localScale.y of 1: as the only week with views, it should be the tallest bar. Probably a range that ends on today spans 363 days back, not 364. So the label expectation has to move to AddDays(-363), or the test would pin an off-by-one week boundary.

In the first test, after switching to program state 5, I'll also assert that GameObject.Find returns null for "translator_statistics.txtHrCaptionCompany" and "statistics.txtUsers". The scene builder should not create these leftover statistics objects. This is unlike "translator_settings.txtLicValid", which the settings screen still has, now apart from the licence's own text, even though the settings wiring elsewhere no longer adds it directly. Whether the statistics wiring still creates them needs a look when I touch the scene builder.